There are three bugs in unit skill handling, and all three are visible in battle. First, a shake animation event whose string parameter is not an integer throws an exception. When the string does name a skill, the shake values are still read using the int id. Second, recasting a skill while it is still playing leaves the previous cast's hit coroutines running, and those can no longer be interrupted. Third, multi-target shots wait out the delay twice. Shake events should tolerate any string. Forced recasts should cancel the old cast. Multi-target shots should wait for the delay once only.

I'll start with OnShakeCallBack. The int parameter is used as the skill id, and a value of 0 or below means there is no shake. When that id is not in the skills map, the code calls int.Parse on the string parameter. Any event whose string is empty or non-numeric therefore throws. There is a second problem in the same path. If the parsed string id is found in the map, normalSkill becomes true, but _shake and _delay_shakeTime are still fetched with GetSkillsMapContainsKey(nSkillId). That int id has just been shown not to be in the map. So the lookup either fails or returns the wrong entry.

I plan to use int.TryParse for the string. A string that doesn't parse will match nothing, and the code then falls back to GetCommonSkill_Addition. I'll also track which id actually matched in a local lookup id. It starts as nSkillId and switches to the string id when that is the match. Both the shake value and the delay value will then be read with this id. I'm not going to wrap int.Parse in a try/catch, because a parse that fails is an ordinary input, not an exceptional one. I'll rewrite the method's comments so they describe the new behaviour.

The cast path is next. When the cooldown has elapsed or _SKillCDType is 0, the code clears m_skillHiteList, but the coroutines in that list keep running. If the previous cast is still in progress, meaning iActionSkilling is true, its hits continue to land and BreakInSkill can't reach them any more. I'll stop every coroutine in the list before clearing it, but only when iActionSkilling is set. If the previous cast has finished, its coroutines have probably ended already. Clearing the list is enough in that case, and it avoids calling StopCoroutine on finished entries. I should check that whatever adds to m_skillHiteList stores Coroutine handles and not raw IEnumerators, since that affects how StopCoroutine matches them.

In multiple_Shoot_Skill_IE, the loop waits `delay` using FixedUpdate yields and then passes the same `delay` into each Shoot_Skill_IE. The doc comment even states that the wait is applied twice. The waiting belongs in the outer routine, because secondary targets are gathered only after it ends. So I'll pass 0 to Shoot_Skill_IE for both the main target and every extra target, and update the doc comment. Another option would be to drop the outer wait and keep the inner one. That would change when the sector scan runs, which I don't want. I still need to confirm that Shoot_Skill_IE with a 0 delay starts straight away and doesn't yield a frame in a way that matters.

On edge cases: an intParameter at or below 0 still returns early, unchanged. If the int id is in the map, the string is never parsed, so nLookupId keeps the value nSkillId. The leader and strength gating that runs after the lookup stays as it is.

The tests should cover several cases. A shake event with a non-numeric string should not throw and should use the common addition values. A string id that is in the map should produce that skill's shake and delay. A recast while iActionSkilling is true should stop the old hit coroutines, so no stale hits land. A multi-target shot should fire its first hit after a single delay, not after double the delay.